Two test classes each carry their own copy of the same loop that copies the Liberation Serif font files into place under the Times New Roman file names (times, timesbd, timesi, timesbi) that the report loads from its working folder. The copies already differ. One writes into the mailing job's work folder and fails if a file is already there. The other writes into the current directory and overwrites. The setup should live in one place, behave the same for both tests, and tolerate files that are already present.

Right now the MailingJobTests constructor builds the Liberation Serif path prefix, loops over the four style pairs and calls File.Copy into Path.Combine(work, name + ".ttf") with no overwrite flag. In SZOReportTests, ATableLongerThanAPageRepeatsOnlyItsHeading has the same prefix and the same pairs, but it copies to a bare relative file name, so the files land in the current directory, and it passes true to overwrite. Both tests need the same font arrangement. If the Liberation path or the list of styles changes, both copies have to be edited, and they have already drifted apart on overwrite.

I'll move the loop into one internal static method on MailingJobTests that takes the target directory. The constructor will pass work. The report test will pass Directory.GetCurrentDirectory(), so it keeps writing where it writes today. I'm not moving the code into a separate helper class because both classes are in this file, and the constructor is the natural owner of the setup. An internal static method is enough for the other class to call.

The shared method will always overwrite. The report test needs that, because the current directory can hold files from an earlier run. For the mailing test it does no harm: work is probably a fresh folder each time, so passing true there changes nothing in practice. The comment on the method should explain the reason for the renaming, that the report expects Times New Roman files in its working folder. No behaviour under test changes, so the existing tests are the check. The mailing tests should still send, and the long-table report should still repeat only its heading.